The database maintenance tools have the MySQL root password and the passwords of the users they create written straight into the code as placeholder text. The mysqldump backup command also carries the password inline. So every installation gets the same credentials, and changing them means rebuilding. The tools also fail to find MySQL when the installer's registry entry is missing. The passwords (PasswordRoot, PasswordUsuario2, PasswordLectura) should come from the program's configuration, and so should an optional MySQL folder (RutaMySQL), relative to the program's own folder. Then each site can set these without touching code.

Today UpgradeComun builds sCadenaConexionAdmin and sCadenaConexion as fixed literals with a placeholder root password. The backup routine passes the same placeholder to mysqldump through a -p argument. The user-creation code in the other maintenance class also embeds literal passwords in its CREATE USER and GRANT statements. The MySQL path lookup reads only the "Location" value from the registry and returns whatever it found, possibly an empty string. None of this can change per installation, and a machine whose MySQL was installed without that registry key has no way to point the tools at it.

My plan is to read three values from appSettings through ConfigurationManager and hold them in static fields on UpgradeComun. That lets the other class reuse them for its parameterised user statements. I declare these fields before the two connection strings, because static initialisers run in textual order and the strings concatenate sPasswordRoot. I wrap the reads in Convert.ToString, but its string overload returns its argument unchanged, so a missing key still gives null rather than an empty string. The connection would then simply try an empty password. For mysqldump, I drop -p from the argument string and set MYSQL_PWD in the process environment. mysqldump reads that variable, so the argument string no longer holds the password. Escaping the password for the command line is the obvious alternative, but it is fragile with quotes and spaces.

For the path, I only consult RutaMySQL when the registry gave nothing and the setting is non-empty, so existing installs keep their registry-derived path. I combine it with Application.StartupPath. Path.Combine returns the second argument unchanged when it is absolute, so an absolute RutaMySQL also works. I still need to check that System.Windows.Forms is referenced and imported here for Application, and that every project loading this class ships the new keys in its config file. The other class needs a reference to UpgradeDB to reach UpgradeComun.AddParam and the password fields.

A test should pin down four things. The connection strings should carry the configured root password. A missing key should yield null, not an exception. The mysqldump arguments should no longer contain -p, and the child process should get MYSQL_PWD. With no registry key and RutaMySQL set, the lookup should return the combined path, and with the registry key present it should still return the registry value.